The row-spacing code still has a Mono-only branch for printer output that sets razlikaVisine to a font height minus itself, which is always zero. It reads like live platform-specific logic when it does nothing. The dead branch should go, while spacing stays the same on every path, and the comment should still explain what razlikaVisine means.

razlikaVisine starts at 0. The only place it changes is when AppUtilities.Mono() is true and PrintajPDF is false, and there it becomes printFont.GetHeight() minus printFont.GetHeight(), which is again 0. The comment above already says that PDFsharp 6 measures font height apart from any graphics, so the PDF-versus-printer difference no longer exists. The branch therefore never changes behaviour. It also misleads readers into thinking Mono printing gets a special height correction, and it calls GetHeight twice for nothing. I could try to turn it back into a real difference against the printer graphics, but the stated premise is that the difference is zero, so I'd only bring back drift.

I'll drop the if-block and rewrite the comment to say what razlikaVisine is and that it is 0 on every path. I'm leaving the variable in place, since later row arithmetic probably still adds it, and removing it would touch more lines for no gain. A regression test should check that Mono printer output and PDF output give the same row positions.